Every run of the game test harness creates a fresh temporary data folder with a random name, points RG_DATA at it, and never removes it. Over many test runs these folders pile up in the system temp directory. Each run should clean up its own data folder when it finishes, whether the test passed or failed.

Right now the harness builds the data path inline inside the call that sets RG_DATA: it combines the temp path with "rg-" and a fresh Guid. It then creates a "game" AppDomain, runs the game in it, and unloads the domain in a finally block. Because the path is never stored, nothing can delete it afterwards, so each run leaves a folder behind. I'll keep the path in a local, tData, set RG_DATA from it, and delete the folder recursively in the same finally block, right after AppDomain.Unload.

The order matters. Unloading first should release any file handles the game code holds in that domain before I try the delete. I'll check Directory.Exists first because a run that fails early may never create the folder. Putting this in the finally means cleanup also happens when Assert.Fail throws on the failure text. A quick check is to run a test and confirm no rg-* folder stays in the temp directory afterwards.